Pressing Escape during play pauses and resumes time, but it does not behave like the on-screen Pause and Resume buttons. The menus appear the wrong way round, the engine sound keeps playing, and nitrous may stop recharging afterwards. Escape should act exactly like the buttons, but not once the game is over.

In Ace_IngameUiControl, the Escape branch only sets Time.timeScale and toggles the two menu parents. On pause it hides pausemenuparent and shows Resumemenuparent, and on resume it does the reverse. That is backwards from what the buttons leave on screen. It also never sets ismenuactive and never calls SoundController.Static.muteSounds or resetListner. So the car engine keeps running while paused. Anything gated on ismenuactive, probably the nitrousEnergy refill, gets out of step. Rather than adding a separate Escape path, I'll make both Escape branches set the same state the buttons set. The game-over handler sets ismenuactive and stops the controller, but it does not set isGemeOver, so I'll set that flag there. The Escape check probably depends on it, and I still need to confirm that.

The test should pin down the Escape pause: timeScale is 0, PauseMenu is shown and ResumeMenu hidden, and carEngine is disabled. It should then mix in the buttons by clicking Resume, then Pause, then pressing Escape. After that, timeScale should be 1, the menus should be flipped back and the engine enabled. Nitrous set to 0.5 should climb above that within half a second, and the level should still be Level1.